Sheet readers like the Hero reader throw an XmlException and stop loading the whole sheet when one element lacks an identifying attribute such as prefabName. The optional attributes just keep their defaults. Every attribute should be read the same lenient way, so one missing attribute no longer aborts loading.

Right now HeroDef.CreateFrom looks up prefabName by hand. If it is null, it throws an XmlException saying the element has no prefabName attribute. Every other attribute (name, desc, iconName and the rest) goes through SheetXml.String with the field's current value as the fallback. So prefabName is the one attribute that can abort the read. The same hand-written check shows up in the Baron, Structure, Dragon, Island, Tower, RealMoneyItem, Award, HeroStats and ShopItem readers, so I'm changing all of them together rather than only the hero reader.

For HeroDef, I'll read prefabName with SheetXml.String(node, "prefabName", def.prefabName), the same as the other fields. A missing attribute then leaves whatever the field starts with. The summary comment still calls prefabName required, so it needs updating too.

A test should load a Hero element without prefabName and check that it no longer throws and keeps the default. It should also check that a present prefabName is still read exactly.